When a program's start time list is re-sorted on the schedule screen and ends up empty, the displayed start times are not cleared, so stale entries remain. Sorting also notifies the UI once per entry. The list should refresh exactly once after sorting, including when it is empty.

Right now the sorting loop rewrites each entry's Index to its sorted position, which DeleteStartTime and PrepareToEditStartTime rely on for lookups. The same loop body also assigns StartTimes and raises PropertyChanged on every pass. With N entries the UI gets N notifications, N-1 of them redundant, some fired before later indexes are rewritten. When sortedStartTimes is empty, the loop never runs, so StartTimes keeps its old contents. After the last start time is removed, or when switching to a program with none, the page keeps showing old rows.

I'll keep only the Index rewrite inside the loop, then assign StartTimes and raise the notification once after it. Rows rebuilt from that notification then see final indexes, and the empty case is handled the same way. A test should cover switching to a program with a single start time, then one with none, and check that StartTimes matches each time. Deleting or editing an entry after re-sorting should act on the right entry.